The WebDAV drive no longer lines up with the engine's mount contracts. The file-state and queue-entry records it builds use field names the shared contract does not have, and its mount-instance interface comes from an old contracts namespace. The engine's mount manager cannot host it alongside the S3 drive. It should build again and report cloud badges and the upload queue the same way the S3 mount does. Separately, a WebDAV mount runs with no lock manager at all, so locks taken on its files go unenforced. It should get in-process locking, as the S3 mount now has.

Today WebDavMountInstance builds its CloudFileState with IsDehydrated, IsPendingUpload and IsUploadFailed. It builds MountQueueEntry with RemotePath, FileName and State. The shared records in the Common and Mounts contracts now use IsCached, IsDirty, IsUploading, Tier and LastError for file state, and Key, Name and Status for queue entries. The S3 mount is being moved onto exactly those names, so the WebDAV side must match or the engine won't compile. The IMountInstance it implements now lives in Foundation.Shell.Engine, so the Foundation.RemoteDrive.Contracts import goes. I still need to check that the engine namespace is reachable from this file without a new using.

The mapping keeps current behaviour. WebDAV has no dehydrated concept, so IsCached stays false. IsDirty carries what was IsPendingUpload: whether the remote key from _keyMapper is in the dirty set. IsUploading stays false, which matches the old hardcoded IsUploadFailed of false. Tier and LastError are null. I could report IsUploading from _inFlightKeys, but S3 also passes false there, and I'd rather keep this a rename and not change what the badge shows. In the queue snapshot, the computed state string goes into Status. SizeBytes, EnqueuedUtc, Attempts and LastError are unchanged. I'll also give the _wbFailed lambda's discarded exception parameter a name, ex, to match the S3 handler; it is still not used, so nothing changes.

For locking, the remote-drive options currently get LockManagerKind.None next to the disk chunk cache, so nothing arbitrates file locks on a WebDAV drive. The S3 mount is moving from the Sqlite variants to Disk plus LockManagerKind.Local. Choosing Local here too gives both drives the same in-process model. It avoids a persisted lock store that only makes sense if locks must outlive the process, and the comment beside the setting gets updated to say so. I should check that the Local lock manager needs no extra service registration in the ServiceCollection built just after.

For tests, the mount tests run against the loopback WebDAV server with no Dokan host. They should pin down that adding, listing, getting and updating a WebDAV mount still works through mounts.*, and that state carries the Dokan error. A unit check on GetCloudStatesAsync should confirm that a dirty key reports IsDirty true and IsCached false. Another on GetQueueSnapshotAsync should confirm Key, Name and Status are filled from the write-back record.